The pixel/millimetre conversion helpers PixToMM and MPixToMM, and the DecimalToFloat rounding helper in SELSATO.Drawing, can only be called as static class methods. Callers want to call them directly on their float or decimal values, for example `pix.PixToMM(dpi)`, so that conversion chains read naturally. Existing static calls must keep working.

Today PixToMM takes a float pixel count and a dpi, MPixToMM takes a decimal pixel count and a dpi, and DecimalToFloat takes a decimal. All three are plain public static methods, so every caller has to name the containing class. Marking the first parameter with `this` turns each into an extension method on float or decimal. Static-call syntax still compiles, so current callers stay valid. The bodies stay as they are: MPixToMM still rounds pix / dpi * INCH_TO_MM to two places away from zero. The PixToMM comment says that a zero dpi throws on the decimal division, and this change does not touch that.

Extension methods are only allowed in a non-generic, non-nested static class. The containing class probably already meets that, since it holds only static members and INCH_TO_MM, but I still need to check its declaration. Other helpers in the class may get the same treatment elsewhere. I also need to check for name clashes with any other extension on float or decimal in scope. Tests should call each method with extension syntax, for example 96 px at 96 dpi giving 25.40 mm and 1.005m.DecimalToFloat() giving 1.01, and confirm that the static form gives the same results.